Quotes entered through the Cotización screen don't show up in the "Cotizaciones por Artículo" report, which lists quote lines by delivery date. Their lines are saved with no delivery date. A quote saved from the screen should appear in that report under its articles, dated by the quote's date, so sales staff can see what was quoted for each article.

When FrmCotizacion saves, it walks the rows and fills each Cotizacion detail with imp_base, imp_variable and preunibruto before calling Grabar_Detalle. It never sets fechaentrega. The by-article quotes report (FrmPedidosporArticulo in mode 1) filters on the lines' delivery date, so quotes made on screen probably never appear in it. The current test checks quote 101's hammers, which come from seeded data that presumably already has a delivery date. The screen has no separate delivery-date control, so I'll take DtpFecha as the date, formatted yyyyMMdd. I'll set it per line just before Grabar_Detalle. I still need to confirm that the report's date range takes in today's date by default.

The test should go through the real screen rather than rely on seed data. It opens FrmCotizacion, enters RUT 77111222 and adds article 0101002 through the private AgregaArticulo using reflection. It answers the FrmNumeroDoctoCot dialog by clicking BtnAceptar, clicks BtnGrabar, closes the form, and asserts that "DESTORNILLADOR PALETA 6 MM" shows up in report mode 1.